The package loader misspells "Bundle" as "Bunlde" in several public names: the asset-bundle-loaded event on the bundle info class, the coroutine that loads a bundle asynchronously, and the two static maps that track loaded and loading bundles. The misspelling makes these names hard to find when searching, invites new code to repeat the typo, and looks sloppy in a public API. Every one of these names should be spelled correctly, and the comments that mention them should match. Loading, reference counting, callbacks and unloading must behave exactly as they do now.

The loader keeps two public static dictionaries keyed by pack name, `m_mapBunldeLoading` and `m_mapBunldeLoaded`. An `AssetBundleInfo` moves from the first to the second once its bundle is ready. Each info has an `EvtAssetBunldeLoaded` event that fires once and is then cleared. The async path runs through the `StartToLoadAssetBunlde` coroutine. If the entry's `Ref` has dropped to 0 while it loads, the coroutine unloads the new bundle instead of publishing it. Otherwise it moves the entry into the loaded map and raises the event. Nothing here is broken in behaviour. The problem is only the transposed "nl" in four identifiers, which spreads across every place that touches them.

I plan a plain rename of all four so they read "Bundle". The code offers another route: keep the old names as forwarding members marked obsolete, so that outside callers keep compiling. That only pays off if something outside this file uses them. As far as I can tell every reference is in this file: the info class, the task code that subscribes and unsubscribes `OnSingleDepPackageLoaded`, the prefab load branch, `UnLoadUnUsedAssetBundles`, the stop/free path and the insertion helper that sorts by `Ref` and `Timestamp`. Forwarders would leave the misspelled names in the API, which is the thing I want gone. I still need to search the whole project, including string-based lookups and any editor or tooling assemblies, before I rely on that. Static fields and events are not serialized by Unity, so renaming them should not lose any saved data.

The rename has to be complete and consistent. The event is subscribed with `+=` in two places: when a dependency is already loading, and when a new info is created. It is removed with `-=` when a task stops. If I rename the declaration and miss one of these sites, the build fails, which is the good outcome. The riskier case is text that the compiler does not check. One comment in the stop path names the coroutine and explains that a still-loading pack is left to its `Ref` check. That comment has to name the new coroutine name, or it points readers at something that no longer exists. I will also search for the misspelling in log strings. The `BLog.E` message I can see says "bundle" correctly, but there may be others.

I am not changing any logic along the way. Some spots are worth a second look later. One is the coroutine indexing the loading map by `strPackageName` in one branch and by `strPackName` in the other; those should be the same value since the first is assigned from the second. Another is the sync path adding straight to the loaded map. But folding behavioural edits into a spelling fix would make both harder to review. This change stays a pure rename.

For edge cases, the only real concern is a consumer I did not find. That could be a plugin, a hot-update script layer or a reflection call that reaches these members by their old text. Any of them would fail at runtime instead of at compile time. Searching the repository for "Bunlde" after the edit should return nothing, and that is the check I care about most.

A test should show that behaviour stayed the same. It should cover a synchronous load that publishes into the loaded map and fires dependent callbacks once. It should cover an async load where a second task subscribes while the pack is still loading and both tasks get their callback. It should also cover an async load whose task stops mid-load, so that `Ref` reaches 0 and the bundle is unloaded without ever appearing in the loaded map. Finally, unloading unused bundles should still remove entries from the renamed loaded map.